Choosing a PvP opponent from the main menu sets the fight up but never takes the player into the level; only the server's answer to the fight button loads the loading and level scenes. A chosen PvP fight should enter its level the same way.

Today the level-begin response handler does the scene loading itself. It records whether the request had succeeded, marks the request failed either way, starts the level, and then, if it had succeeded, loads the manga or loading scene chosen by tutorial state and screen aspect. The failed status works as the "done" marker. Choosing a PvP opponent also leaves `LevelBeginRequest` failed, but it never passes through that handler, so nothing loads a scene. The PvP test works around this by loading the level scene by hand.

I'll move the scene choice into `MonoMainMenuTab`'s update. When the request is failed, it sets it back to idle so it fires once, sets the level process file name, loads the scene and returns before the audio and tutorial updates. Both paths then share one entry point. The handler must set failed only when the request had succeeded. Otherwise the tutorial's own request, sent at the end of the manga, would leave a lingering status that probably triggers a second load once the menu runs again. Tests should pin two things. A chosen PvP fight should reach the game level scene within a bounded number of frames. In the level-gap case, a refused friend should keep the main menu with its dialog, and an accepted one should leave it after a frame.